The XLSX renderer hard-codes the default font size of 10 pt in several places: the default font style, the style registry's fallback, and the column-width measurement. These can drift apart from the project's shared font default. The renderer should take its default size from that one shared value so everything stays consistent.

Today the parameterless XlsxFontStyle constructor passes a literal 10f for the size. XlsxStyleRegistry falls back to `style.FontSize ?? 10f` when it builds font keys. XlsxGridBuilder measures the digit "0" at 10f to get ExcelColumnWidthUnit. These three must agree. The registry maps a key equal to the default-constructed font to slot 0, so if one literal changes and another doesn't, unsized styles would stop matching the default and would add a duplicate font. Column widths would also be scaled against the wrong size. I'll point all three at FontDefaults.FONT_SIZE in Ellerel.Fonts.Shared instead of adding another XLSX-local constant, because the shared default is the one the rest of the fonts code uses.

In this file I also rename the `Nfs` alias to `Spreadsheet`, because `Nfs` is unclear and `Spreadsheet` says what namespace it is. A test should check two things: a style with no FontSize resolves to font slot 0, and the default XlsxFontStyle equals a registry key built from a null-size style.